Some methods in the Spin camera client store a result in a local variable only to return it on the next line. KillCameraService and the stream read helper both do this. Tidy them so each returns its value directly. Behaviour must stay the same. The aim is plain readability and consistency with the rest of the client.

KillCameraService calls ProcessUtility.RunProcessAsSuperUser with killall and a SIGKILL argument for PROCESS_NAME, discards the output, stores the exit code in ecKill and returns it. The read helper calls _stream.Read(data, 0, size) inside a try, assigns the count to sizeRead and returns it, with a catch for exceptions. Neither temporary is logged, checked or reused. They only add noise.

I'll return the expressions directly. The try/catch around the stream read has to keep wrapping the call, so exceptions from Read still reach the existing catch block. Returning from inside the try keeps that intact. The killall arguments and the discarded output stay exactly as they are. No new tests are needed because semantics don't change. Existing tests probably cover the stream read return count and the kill exit code, and they should still pass unchanged.